The main window's tabs draw their boxes and buttons, but clicking does nothing. Proportion, Fractions, Percents, Pythagorean theorem and the geometry shapes (cone, cylinder, rectangle) never compute or clear anything, and the toolbar buttons that should mark the unknown or pick an operation are inert. Each tab should do its job: fill the boxes, click solve, read the answer, and clear back to "Answer". Proportions should also keep their fractional part. Today 2:3 = a:5 comes out as a whole number instead of about 3.33.

Main declares the working fields for every tab: the prp*, frc*, prc*, pyth* and geo* strings and numbers, plus mgeocylanswer and the like. Nothing in the form uses them. No handler hooks any button's Click, so the form is a shell. The solver classes already exist: proportion.a, Fractions.fraction, the percent solver, Pythagoreantheorem.Pythagoras, and the geometry cone, cylindar and rectangle. I probably reach them through objprop, objfrac, objprc, objpyt and objgeo. I should confirm those are declared and created in Main before I rely on them.

I'll write one Handles handler per control. Each one copies the text boxes into the existing fields, calls the solver, and writes the result into that tab's answer box. The clear buttons (ToolStripButton1, ToolStripButton2, prcbtnclear, pytbtnclear) empty the inputs and put "Answer" back. The toolbar buttons only set text. The prpbtnvar* buttons write "a" into their box, and frcbtnadd and its siblings set frccmbobxop to "+", "-", "x" or "/". That way the solver sees the same marker whether the user types it or clicks for it. Fractions.fraction takes the bottom pair first, so I pass botleft, botright, topleft, topright in that order.

Percents has two independent forms, each with its own solve button. Both buttons store their own pair, set prcmeth to 1 or 2, and go through one shared prcsolve. That helper passes all four fields and the method number to the solver, so the two paths can't drift apart.

Geometry needs a mode for the cylinder and the rectangle. I'll treat each pair of checkboxes as an exclusive choice. Checking one sets the mode and unchecks its partner. Each handler then enables the solve button only when one of the pair is checked. Unchecking the partner fires its own CheckedChanged, which recomputes the same Enabled value, so that recursion is harmless. Clearing both leaves solve disabled. I still need to check that btngeocylsolve and btngeorecsolve start disabled in the designer. If they don't, a click before any box is ticked would run with an empty mode.

The mode strings have to match the solvers. The cylinder uses "area"/"volume" and the rectangle uses "Area"/"Perimeter", and I should check each against cylindar and rectangle. The cylinder has separate radius and height boxes per mode, so its solve reads the pair for the current mode. The rectangle solver takes all four boxes plus the mode, so I pass them all. Radio buttons would be tidier than checkboxes, but the form already uses checkboxes and I don't want to redesign it.

The rounding comes from proportion.a being declared As Integer. 2:3 = a:5 gives 10/3, which the Integer return rounds. I'll change the return to String, matching the string field it already fills, and fix the doc comment. One side effect is that with no "a" and no earlier answer, the function now returns Nothing rather than 0. It still shows its MsgBox in that case.

For tests, I'll drive a shown Main through PerformClick on each tab. The proportion test marks the unknown by toolbar and checks that the answer is about 10/3. The fractions test picks "+" from the toolbar, and percents solves each method in turn. The Pythagorean test uses x with 4 and 5 to get 3, and the cone test solves directly. Every tab but geometry should also clear back to empty boxes and "Answer". Separate solver tests can cover the remaining branches: each unknown position in a proportion, each fraction operation, and each Pythagorean unknown, including the squared form's "16(or 4)" style output.